When I drag one axis limit past the other, for example setting the Y maximum below the current Y minimum, the graph swaps them and draws correctly, but the saved graph properties only keep one of the two limits. The other one stays at its old value, so later redraws or reloaded settings show the wrong range. Both stored limits for X and Y should match the swapped range the graph actually uses.

Each of the four limit handlers (Y max, Y min, X min, X max) reads both numeric controls, such as m_YminNum and m_YmaxNum, and if max is below min it swaps the pair through a temp variable so min is never above max. The handler then probably writes only the limit that belongs to its own control into GProp. When a swap happens, the other limit changes as well, yet GProp still holds its old value. The stored pair then no longer matches the axis being drawn.

The smallest fix is in each handler, just before the swap, and only under the same condition that triggers it. If max is below min, I also store the other limit in GProp with the value it takes after the swap: in the Y max handler GProp.Ymin gets the old ymax; in the Y min handler GProp.Ymax gets the old ymin; the X handlers do the same with Xmin and Xmax. I keep the existing ternary swap rather than reworking it. The comparison is strict, so equal values cause no swap and no extra write. It still needs a look whether the numeric controls themselves should show the swapped values, and what the handlers store afterwards. A test should set max below min on each axis and check that GProp then holds both limits in order, with min below max.